The scene builders for the LAN game and the master-server match game each repeat the same setup. Both build the main camera, the hazard generator with its bullet and laser prefabs, and the background. Both also build the same round-ending and final-winner panel, and the only difference is what the Back button calls. Keeping the two copies in step by hand invites drift. I want each piece of setup built in one place so both scenes stay identical except for the Back action.

Right now MatchGame and LanGame each create a "Main Camera" object tagged MainCamera with a Camera, an ObjectsGenerator whose "_defaultBullets" and "_defaultLaser" are set from bulletPrefab and laserPrefab, and a "Background" with BackgroundChanger. Each then builds an "EndingPanel" with a UIEndingPanel: a "RoundEnding" page holding a score text, a "PlayerList" row container with VerticalLayoutGroup and OnlinePlayerScoreList, a Ready button and a Back button, plus a "FinalEnding" page with a "Winner" caption and winner-name text. The only real divergence is the Back handler. The match scene wires it to match.GoBackButton and stores the panel in match.myEndingPanel. The LAN scene wires it to the panel's own LobbyManagerGoBack.

I'll pull the scene objects into a PlayArea helper and the panel into an EndingPanel helper that returns the UIEndingPanel. The back handler can't simply be passed as a UnityAction, because the LAN case needs the panel instance before it exists. So the helper takes a function from the new UIEndingPanel to the UnityAction and calls it once the panel is created. The match case just ignores its argument. One small ordering difference follows: in the match scene the panel used to be assigned to myEndingPanel before its children were built, and now it is assigned afterwards. That should be harmless in an editor-time builder, but it's worth a quick look.

Separately, the online tests keep their own FreePort copy. I'll make Game.FreePort public and drop the duplicate. A useful check is that both generated scenes still contain the same object hierarchy, and that each Back button still calls its original handler.